When a whole game scene is torn down, each dynamic unit still fires its destroy listeners. Their owners have already been released by then, so the callbacks reach objects that no longer exist. Scene teardown should remove the units quietly. Destroying a single unit should still notify its listeners as it does now.

Right now DynamicUnit.Destroy, whenever ins is not null, calls destroyFbxListene (when hasFBXIns) and destroyInsListener before it destroys ins. GameScene.Destroy loops over mDynamicUnits and calls unit.Destroy() on each one. The game releases its objects through ObjectManager.Release before GameUnity.ClearGamingState destroys the scene. So during scene teardown those listeners call back into owners that are already released. I could clear the listener fields from the scene code first, but that is fragile and leaks unit internals into GameScene. A parameter is cleaner: notify defaults to true, so existing callers keep their behaviour, and GameScene passes false.

The rest of the method stays as it is. The mDestroyed guard, clearing sMainUnit, destroying ins and setting it to null all still run whatever notify says. Only the two listener calls are gated. A test should show that GameScene.Destroy calls neither listener while the unit's ins is still destroyed and nulled. It should also show that a plain Destroy() still calls both listeners.